The find-variable dialog loses or mangles the search text. When the user types text and confirms with Enter, or clicks while the combo box still has focus, the typed text is not stored. Picking an entry from the list stores only the highlighted part of the text, or nothing. Disposing the dialog a second time throws. The confirmed search string should always be what the user chose or typed, and a repeat Dispose should be harmless.

Today the confirm handler sets DialogResult and closes. It relies on the control handlers having already written everything into m_FindVarData. The flags and direction are written that way, but the typed text is only stored by m_FindCBLeave. Enter, or a click that leaves focus in the combo box, never fires Leave, so SearchStr keeps a stale value. I'll call m_FindCBLeave( m_FindCB, EventArgs.Empty ) just before setting the result, which reuses the existing commit logic instead of copying it. The selection-changed handler reads m_FindCB.SelectedText, which is only the highlighted edit text and may be partial or empty. GetItemText( SelectedItem ) gives the chosen entry itself. Dispose throws ObjectDisposedException on a second call. Close already disposes the form, so any later Dispose throws, and that is against the usual pattern. It should just return instead.

The test should check three things. Selecting an index updates SearchStr at once, for example ROP and then GR. Text typed and confirmed through the button click reaches the data without invoking the Leave handler by reflection. A Dispose after the dialog has closed does not throw.